In the LS6850 and LS6853 extend panels, pressing Enter in the R current gain box after clearing it should leave the gain scroll bar where it was. Today a blank entry may be taken as a new value. A regression test should pin this down.

Only a test is being written here, and no production file changes with it. So I am locking in behaviour the panels probably already have: when floatNumberTextbox_RCurrentGain is blank and its Enter handler, floatNumberTextbox_RCurrentGain_EnterKeyDownEvent, fires, hScrollBar_RCurrentGain keeps its value. If that is not the current behaviour, the test will fail and point at the handler. The likely risk is an empty string being parsed as zero or a default, which would move the bar.

I am writing one Theory with InlineData for UC_LS6850Extend and UC_LS6853Extend, because both panels have the same controls. I get the controls through the existing Field helper. I call the private handler by reflection with null sender and args, which probably works because the handler ignores them. Then I set the bar to 100, clear the box, invoke the handler, and assert the bar still reads 100. Each panel is created with Activator and disposed in a using block.